The administration of hot-water usage types (Nutzungsarten) lets users manage the usage types themselves, but the project data source does not give the dialog access to the catalog's tap rules (Zapfregeln). Users cannot open the tap-rule sheet, see the rules of the catalog version they are working in, or add a rule of their own. They need to do all three from this dialog, with the rule categories offered by their readable names. A new rule should be stored for the current catalog version, marked as the user's own, and shown in the sheet right away.

Today `NutzungsartKatalogGaben` in `ProjektDatenquelle` builds the dictionary for `TwwNutzungsartAdminDialog`. It holds the list, the detail lookup, the editor and delete callbacks, the typical-day gaben (only when `TwwTyptagSchema.TABELLE` exists) and the catalog-maintenance entries. There is nothing for tap rules, so the dialog's tap-rule sheet has no data behind it. The `ZapfregelGaben` slot on the dialog needs a factory from the data source.

I'll follow the typical-day pattern. The entry is added only when `TwwZapfregelCtrl.TabelleVorhanden()` is true, and it is a lazy `Func` that returns a small dictionary, so an older database without `Tab_TwwZapfregel_STAMM` does not break the dialog. The new gaben go into their own partial file. `Laden` gets the version from `ZapfprofilCtrl.AktuelleKatalogversion` inside a `DbVorgang`, takes `TwwZapfregelCtrl.Tabellenregeln(version)`, and maps each rule to `ZapfregelBlattZeileDaten`. Read-only rules count as delivered and keep their own source (`Herkunftsart`). The user's own rules get the `ZPG_ZR_EIGEN` text as their source.

`Anlegen` builds a `ZapfregelEntwurf` and returns an empty string on success. A `TwwZapfregelException` is caught and turned into its sentence's plain text, or the exception message if there is none. Empty numeric fields become 0. I expect validation in `Anlegen` to reject those and send back a message rather than a crash, but that is worth a look. `Kategorien` comes from `TwwZapfregelSchema.REGELKATEGORIEN`, named through `ZPG_REGELKAT_*` resources and falling back to the code. I'm not building the version lookup or the validation into the sheet itself. The control layer already owns both.

The test has to use the real data source end to end. It migrates a test database, inserts a `Katalogversion` of '2024.1' into `Tab_TwwParameter_STAMM`, renders the dialog with the gaben, and clicks `button.pellabex-tww-zapfregelknopf`. It should then check:
- the sheet's category codes equal `REGELKATEGORIEN` in order;
- after filling name, flow, duration and temperature (re-querying the inputs after each change, because the sheet re-renders) and clicking the create button, `Meldung` is empty;
- the stored row has category DUSCHE (category index 0), version '2024.1', 8 l/min and status EIGEN;
- the reloaded sheet shows the rule with 40 l per use (8 × 5) and not marked as delivered.